The dialog for changing a file's holder misbehaves in several ways. It crashes on opening when the current holder has no place in the user tree, such as a rank 0 user or one whose owner is missing. The administrator's entry shows the rank word instead of the name. A user can appear under more than one assistant. Someone who shares the holder's name but has a different rank cannot be chosen. The dialog should open cleanly, list each user once, and allow any genuinely different user to be picked.

When the form loads, it expands the tree and sets `tv.SelectedNode` from `FindNode(tv.Nodes, FileLocal)`, which matches on name and rank. It then adds 4 to the node's `ImageIndex`. If nothing matches, that selected node is null and the form throws. A holder with rank 0, or one whose owner has no node, produces exactly that. I return early when nothing is selected, so such a holder simply gets no mark. The administrator node is built with its key and text the wrong way round. Every other node passes the rank label as key and text containing the user's name, so I swap the administrator's arguments to match. That way the tree shows the name, and whatever matches on node text probably finds it.

When a user's owner is not top-level, the code searches assistants one level down. The outer loop keeps running after a match, so the same user can be added under a second matching assistant. Adding `tn == null` to the outer condition stops at the first match. In the AfterSelect handler, OK stays disabled whenever the chosen name equals the holder's name, even when the rank differs. The check must compare rank as well. The administrator-by-assistant rule stays as it is.

Tests should drive the modal dialog. They should check four things: a rank 0 holder opens without error, the administrator node text is the name, a same-name user of another rank enables OK, and a nested user appears once.